In the invoice grid, typing into a cell can run the key filter several times per keystroke. A filter attached for one column can also still apply after moving to another column. Each keystroke should be checked exactly once, by the rule for the cell being edited.

Right now the editing-control-showing handler adds a KeyPress handler every time an editor appears. It adds AmiGridView.AllowAll for column 3 and CheckKeyDigitForInvoice for column 34, and the other branches probably follow the same pattern. It only does this for column 34, the last row, or rows whose column 10 is not "I". The grid reuses editing controls, so the same TextBox builds up handlers. Each visit to a cell adds another copy, and one used for column 3 keeps its handlers when it is later shown for column 34. A key then runs through several filters, possibly with conflicting rules.

I'll unsubscribe both handlers from e.Control before the condition, then let the existing branches add the right one. Detaching a delegate that isn't attached is a no-op, so it is harmless on a fresh control. The detach must sit before the if. That way a cell in an "I" row outside column 34 and the last row, which skips hooking, also gets a clean control with no filters. If any other branch adds a handler, it should be detached here too. That still needs a look. A test should edit column 3, then 34, then 3 again, and confirm each keypress is handled once under the current column's rule.